If anything fails while the app loads after login, the login screen waits forever. The failure is lost and the user sees no error and gets no way to recover. Load errors should reach the login screen so it can react instead of hanging.

Load is an async void method that takes a TaskCompletionSource<bool>. It awaits DetectLocaleOperation, resolves MenuNodesFactory and other services, initializes _lobby, calls OnProfileChanged, and only at the end calls taskSource.SetResult(true). The existing comment says so directly: if anything before that throws, the source is never set and the login screen keeps waiting. Because the method is async void, the exception also doesn't reach any awaiting caller. It probably ends up on the synchronization context or as an unhandled exception.

I'll wrap the whole body in try/catch and fault the source with TrySetException in the catch. I use TrySetException rather than SetException so that if SetResult itself throws because the source is already completed, the catch cannot cause a second exception for that source. I'll also update the comment. Turning Load into an async Task would be a cleaner design, but it would change the signature and every caller, and the TaskCompletionSource is already the channel the login screen listens on. The login screen side still needs a look to confirm it handles a faulted task properly. A test should make an early step such as the locale operation throw, then check that taskSource.Task ends up faulted with that same exception and does not stay pending.